ExtendedLevelIdentity and MarathonReward have no deep-copy support of their own. Cloning saved progress that holds them can leave the copy sharing the level identity or the reward chests with the original. Both types should be deep-cloneable, so that changing a clone never alters the live progress.

Today neither ExtendedLevelIdentity nor MarathonReward offers a DeepClone. Any surrounding progress clone can only reach these objects through a MemberwiseClone, which copies the LevelIdentity reference and the Rewards array of ChestBonus as they are. Nearby progress classes already follow one pattern: a typed DeepClone that starts from MemberwiseClone, replaces each reference field with a deep copy, and an explicit ICloneable.Clone that forwards to it. I'll match that pattern, and the generated-code attribute style, rather than invent something new. Value fields such as SoIndex are already copied correctly by MemberwiseClone.

For ExtendedLevelIdentity I deep-clone LevelIdentity with a null-conditional call. For MarathonReward I leave a null Rewards array alone and otherwise map it through Array.ConvertAll, which keeps null entries null. I need to confirm both types declare ICloneable. A test should check that the clone's Rewards array and its ChestBonus elements, and its LevelIdentity, are distinct instances from the originals, and that null fields and null elements survive cloning.